Today the MetroMarketsOfferPost constructor swallows the ArgumentException it raises for a missing identifier or an unsupported customer category. The exception is only logged, so callers get a partly filled offer with no identifier or price and may send it on. Callers need to receive that exception so they can skip such articles. Other failures should still only be logged.

The constructor wraps its whole body in one try with a single catch on Exception. Inside, it throws ArgumentException when no usable identifier exists (EAN, MID, or MPN plus manufacturer) or when the customer category is not supported. The broad catch turns those throws into a Log.Warning and returns a half-built object. The comments already admit that a caller cannot tell a complete offer from a partial one. The deliberate throws are meant to stop construction, so the catch-all defeats them.

The fix is a catch on ArgumentException that rethrows with a bare throw, placed before the general catch. The message has already been logged at the throw site, so this catch adds no second log entry. I would rather not drop the outer try, because other failures would then start propagating, and that is a wider change in behaviour than wanted. One edge case is that any ArgumentException raised by a framework or library call inside the block now propagates too. That is probably acceptable, but it is worth checking. Callers creating MetroMarketsOfferPost probably need a look so they catch the exception per article. I also update the comments to describe the new split. A test should show that an article without an identifier makes the constructor throw ArgumentException, and that a different failure still yields an object without throwing.